The phone home-screen preview has two problems. Painting leaks GDI objects: every repaint creates a clip region for each panel, and it creates brushes and pens again and again without releasing the old ones. Fonts and the shared brushes are not released either, so a long editing session slowly uses up handles. The preview also throws when the user deletes every plugin, because painting assumes slot 0 always exists. Painting should release what it uses, and an empty plugin list should paint a plain window background instead of crashing. The individual plugin painters have the same leaks and should be fixed too.

The paint routine switches on the current view. Each branch sets a 176×220 clip by assigning `e.Clip = new Region(thort)`, and the home view does the same for every panel it walks through. The Graphics clip setter takes a copy of the region, so the Region object I pass in is never disposed, and that happens on every paint for every panel. The branches also keep reassigning `ny = new SolidBrush(...)` and `wg = new Pen(..., 1)` part way through drawing. Each reassignment drops the previous brush or pen without disposing it. The fonts (`berth`, and in the menu view `lfrom` and `zx`) are never released either, and neither are `ny`, `wg` and the gradient brush `gb`.

For the clip I can use `e.SetClip(thort)`. It replaces the clip directly from the rectangle, so no Region object is left behind, and the result is the same because each panel's clip still replaces the previous one. For the brushes and pens the code already changes `ny.Color` and `wg.Color` in many places, so I'll do that everywhere. I'll set `wg.Width = 1` explicitly wherever the old code built a one-pixel pen, so the width stays the same even if an earlier step changed it. Recoloring the objects is simpler than wrapping each temporary in a `using` block, and it keeps the drawing order exactly as it is. At the end of each view branch I'll dispose the fonts that branch created. After the switch I'll dispose `ny`, `wg` and `gb` once. Before that I need to confirm that every branch creates `berth` (and that the menu branch creates `lfrom` and `zx`) so that each dispose matches a real allocation.

The crash when all plugins are deleted has two parts. The home view reads `((plugdef)plugarray[0]).SelBmp` with no check, so a null array throws right away. `PlugNum` is also kept separately from `PlugArray`, and the setter on `plugarray` only writes the array. If `DelPlug` ends by setting the array to null, the count can go stale, and the panel loop probably trusts that count. So I'll make the setter also set `PlugNum` from the value, using 0 for null and the array's length otherwise. I'll also guard the slot-0 read with a null check, so an empty screen falls through to the else branch. I still need to check what `DelPlug` does on the last deletion and whether an empty but non-null array can reach this code, because `plugarray[0]` would still fail in that case.

The plugin painters in other files have the same patterns. Their clip assignments become `SetClip`. The fonts and StringFormats created inside each section get disposed there, and in the carrier painter the old StringFormat is disposed before it is replaced. The shared brushes and pens are disposed before they return `y`. The comment in icobar says the clip is left set after the method returns. That stays true with `SetClip`, so callers should see no difference.

One ordering risk is that the home view passes the Graphics to the panel painters before the final disposes run. Those painters now dispose only objects they created themselves, so `ny` and `wg` in this method are not touched. Disposing `berth` at the end of each branch is fine because nothing uses it after the branch.

The test should create a home screen and delete plugins from the end until `plugarray` becomes null. It should then paint onto a 176×220 bitmap and check that the pixel at (88,100) equals `COLOR_WINDOW` from the screen's colour data. That confirms painting no longer throws and that the empty screen gets the plain window background. The existing preview tests still cover the normal drawing paths after the recoloring.